The shared table of diagonal formation offsets for hellmets in AiStates is named SFormationOffsets. The stray prefix follows no naming convention used elsewhere in the codebase, so it reads oddly. It should be named like any other public static readonly field, with no change in behaviour.

AiStates computes a hellmet's formation position. A hellmet whose slot is -1 stands on the target. Any other slot indexes into the offset array modulo its length, so a fifth hellmet wraps back to the first diagonal offset. The array is public static readonly and holds four 2-unit diagonal offsets. Its "S" prefix looks like a leftover marker for "static" and does not fit the usual PascalCase naming for public members. This is one of several readability renames across the project, alongside fixes such as GetClosesVehicleInRange and localePlayerId.

I rename the field to FormationOffsets and update the use in the slot calculation, including the Length used for the wrap-around. Because the field is public, other code or tests may refer to it. I still need to search the project for other uses of SFormationOffsets before building. Behaviour does not change. A test that checks slot 4 maps to the same offset as slot 0, and that slot -1 gives the target itself, would hold before and after the rename.